The file-format report in the main window has fallen behind the rest of the app. It saves and reopens a sample in each format through an old save-as path and a separate reader rather than the ones File ▸ Save and File ▸ Open now use. It exports the two PDF forms through exporters that are being retired, without the licence rule the other exports follow. Its paste menu also uses the old paste option names. The report should exercise the real save, load and PDF paths, treat PDF like the other exports, and build against the current paste options.

The report takes the editor's document and the view's formatter. For each of docx, odt, rtf, md, txt and html it saves a sample into a work folder and reads it back. A format counts as "works" only when the file is non-empty and at least one paragraph comes back. Today the save goes through the window's own SaveAs with alsoPickup: false, and the read goes through DocumentDispatch.Read(path).Document. The two PDF entries call an ExportPdf helper with new PdfPrintExporter() and new PdfScreenExporter() on the laid-out document. The export loop already reports "asks for a licence" when the trial is over. The PDF lines have no such step.

The cause is that saving has moved. File ▸ Save is now SaveAsync, which runs FileFormats.Save on a cloned snapshot with the view's formatter. The old SaveAs overload no longer matches. A check that goes around the real save path also proves little, because it can pass while File ▸ Save fails. So I declare a small local SaveAs(path) that calls FileFormats.Save(doc, path, formatter), and I load with FileFormats.Load(path). The round trip then uses the same save code as the menu command, and the read uses FileFormats.Load. The export loop below already calls SaveAs(path) with one argument, so it binds to the same local function and needs no edit. I considered calling SaveAsync directly, but it opens a picker, asks about the licence and takes the document lock. None of that belongs in an unattended check.

For PDF I write a local ExportPdf(name, write) so the rule sits next to its only callers. When publishing is not allowed it records "asks for a licence (the trial is over)" and stops, which matches the other exports. Otherwise it builds a path in the work folder from the name, with spaces turned into hyphens and ".pdf" added. It runs the writer and records "works", "WRITES AN EMPTY FILE" or "FAILS: " with the exception type and message. The writers become PdfWriter.Write(layout, dest, PdfExportOptions.For(PdfPreset.Print)) and the same call with PdfPreset.Online. These are probably where PDF output now lives, and they need the TorsaLio.Io.Pdf using. I still need to confirm that the Online preset is what "for the screen" means.

The paste code only needs the new enum names. KeepTextOnly becomes TextOnly and KeepSourceFormatting becomes KeepSource. This touches the condition that chooses plain-text paste, its inner branch, PasteOptionName and the menu items. MergeFormatting and UseDestinationStyles keep their names. The labels the user sees ("Keep Source Formatting", "Keep _Text Only") stay as they are, so nothing changes for translators.

Edge cases. FileFormats.Save may return notes, and the local SaveAs drops them, which is fine because the report only judges whether a file was written and read. The round trip saves the live document rather than a clone. That matches what the old call did, and the work folder is separate, so the document's own file is not touched. The rule that .odt counts as a publication is handled inside the save flow, and the check does not need it. I should still see whether FileFormats.Save itself refuses .odt when publishing is not allowed. If it does, that format would show up as FAILS rather than as "asks for a licence".

A test should run the report twice. With publishing allowed, every save-and-reopen entry and both PDF entries should say "works". With publishing not allowed, both PDF entries should say "asks for a licence" and no PDF file should appear in the work folder. A paste test should check that choosing Keep Text Only, or pasting with no formatted clip, still inserts the plain text.